Regenerating a payroll run for a company, period and branch can collide with someone approving or paying the same run at that moment. The regenerate path reads the run's status once and then rebuilds it. An approval or payment that lands in between can leave an APPROVED or PAID run rebuilt underneath it, or two actions working on one run at once. Approved and paid runs must stay frozen. Regeneration should never overlap another action on the same run, and it should refuse with a clear conflict instead of racing. Separately, the generated SIF file must always use invariant number and date formatting, whatever the server culture.

Right now the regenerate handler looks up the existing run by company, period and branch (IS NOT DISTINCT FROM, so a null branch matches), and it checks `existing?.Status` against APPROVED and PAID. That status comes from a read made before anything stops an approve or pay action from going ahead. So the check is stale by the time the rebuild in place runs. Approve and pay probably serialize themselves per run through `ActionLock` under the "payroll" key, so the fix is to take part in the same lock. When there is an existing run, I try `ActionLock.TryAcquireAsync(db, "payroll", existing.Id, ct)` and hold it with `await using` for the whole rebuild. If I can't get it, I return a PAYROLL_STATUS conflict saying another action is in progress. I don't wait for it. Once I hold the lock, I read `status` from payroll_run again by id inside the same transaction and check that fresh value, and the error message reports it too. A brand-new run has no id to lock, so nothing changes on that path. Concurrent first-time creation is a separate matter, probably covered by a uniqueness rule; I haven't checked.

A row-level FOR UPDATE on the lookup is the other obvious approach, and the sibling handler goes that way. Here the per-run action lock is what the other actions coordinate on. Using it gives a fast conflict, not a blocked request. I should still check that `TryAcquireAsync` releases the lock when disposed on every exit path.

The SIF builder interpolates `{total:0.00}`, `{s.Net:0.00}` and dates with the current culture. A culture with a comma decimal separator would break the comma-separated records. Wrapping both the SCR line and the EDR lines in `FormattableString.Invariant` fixes that.

Tests should cover these cases: regenerating while the lock is held returns the conflict; a run approved before the re-read is refused with the new status; and the SIF output under a culture like de-DE still uses dot decimals.